Several diagnostic and device dialogs use bare numbers like 100, 60 and 10 for percentage limits, seconds per minute and repeat counts. In some step-rounding code a hard-coded 10 sits next to a named step-size constant, and they could drift apart. The literals should be replaced with named values so the intent is clear and the limits stay consistent.

In this fan test dialog's constructor, _minValue and _maxValue are set to the literals 0 and 100, while the PWM bounds come in through the parameters. Those numbers are a percentage range, and other dialogs repeat the same 100 for backlight and fan-speed wraparound. I'll give the bounds a name, using MINIMUM_PERCENTAGE and MAXIMUM_PERCENTAGE, so the percentage scale is stated once. I'll probably define them in a shared place rather than per class, and that needs checking. The values themselves don't change, so behaviour here should stay the same.

Alongside this, the seconds-to-interval multiplier of 60 becomes MAXIMUM_SECONDS, and a repeat count of 10 becomes REPEAT_COUNT_SWITCH_VALUE. The valve-angle and hallway-flow rounding currently multiplies by a literal 10 next to the step-size constant. That only rounds up to a step boundary when the step size is 10, so I'll use the constant there too. A test should check that rounding lands on a step-size multiple and that the fan range stays 0–100.